Every caller of `secp_recovery` and `nistp_recovery` has to remember to prefix a hex private key with "0". Otherwise a key whose first hex digit is 8–F is parsed as a negative number. This is easy to forget. The recovery functions should handle that themselves, and callers, including the tests, should simply pass the hex key as it is.

Right now the recovery functions hand `prvkey_d` straight to `BigInteger.Parse` with `AllowHexSpecifier`. That reads the top bit of the first hex digit as a sign bit, so a key beginning with 8..F comes out negative. The form code works around this by prepending "0", and a comment there explains why. The test in `Form1_tests` copies the same trick. I want that guarantee to live in one place, so both hex-parsing branches in the recovery class will prepend "0" themselves. A leading zero never changes the value of a key that was already positive, so this is harmless for keys starting 0..7. It does mean any caller that still prepends "0" gets "00…", which is still correct.

Once the parsing handles it, I drop the prefix and its comment from the form. I also drop it from the test, so the test calls recovery with `Program.keys_prvkey_d` as the form does. The test should keep comparing the recovered x and y coordinates, base58-encoded, against `decompress_b58_in_b58_out_secp256k1` on both curves. Ideally it should cover a key whose top nibble is 8 or higher. Other callers of these functions probably need a look for redundant prefixes.